The beam centroid and width calculation can hang. There are two variants, one working on byte data and one on the other data array, and each keeps refining its mask until the result repeats exactly. When the result instead flips between a few values, the method never returns and the caller freezes. The calculation should always finish and return a usable result, even when the result never repeats exactly.

Both iterative methods start from a GeneralIso pass over the whole frame. They then keep redrawing MaskStartX/MaskEndX and MaskStartY/MaskEndY at plus or minus DistanceCoefficient sigma around the latest centroid, re-running GeneralIso on that window. The loop exits only when the new BeamParameters equals the previous one. The mask bounds are truncated to int, so the window can jump by a pixel each pass. The result can then cycle between two or more states and never match its immediate predecessor. The existing comment already admits that an oscillation makes the loop endless. I want a hard bound rather than a fuzzy convergence test. A tolerance on Equals would change what "converged" means for the normal case, and I would need to pick thresholds for every field. A bound keeps exact equality as the normal exit.

I add an iteration counter to each method and stop after 50 passes, returning whatever the last pass produced. Both the byte-data variant and the other data variant need the same guard, and the comment should describe the cap. A test should feed an image or mask setup that oscillates. It should check that the call returns, and that a well-behaved beam still yields the same converged values as before.